The helpers in SystemConfigUtils, like those in the other utility classes in the Utils namespace, can only be called as static calls that take the task type as an argument. They should also read naturally as calls on a TeachTaskType value, for example currentTaskType.GetSystemTaskTypes(), so that call sites read cleanly and match the rest of Utils.

SystemConfigUtils is a plain public class, and GetSystemTaskTypes takes a TeachTaskType parameter. It starts by building a list of AddinService ModuleKey values, such as CardTask, and from that works out the task types that the system configuration enables. The class is never instantiated and is only a holder for static methods. To let callers write the call on a task type value, I make the class static and mark the first parameter of GetSystemTaskTypes with this. C# allows extension methods only in a non-generic static class, which is why the class itself must change. I am applying the same treatment to TaskTypeUtils and TeachTaskResourceCountUtils so the Utils namespace stays consistent.

The existing calls of the form SystemConfigUtils.GetSystemTaskTypes(type) still compile, so callers do not have to change. What needs a check is any code that creates the class with new, or derives from it. Both are compile errors once the class is static, so I still need to search the project for them. Behaviour stays the same, so a test only has to confirm that the static call form and the extension call form return the same list for the same task type.